Saving an entity with an audit field whose name ends in UpdatedBy throws a NullReferenceException when there is no context user, for example in background or system-initiated saves. Such saves should succeed, simply leaving the UpdatedBy value unset, the way SetLogProperties already behaves when no user is available.

SetAuditFields fetches IContextUserService from the ServiceLocator and loops over the fields, matching them by name suffix. For a field ending in UpdatedBy it calls contextUserService.GetCurrentUser().UserId straight away. If the service resolves to null or returns no current user, that dereference throws and the whole save fails. The existing comment says this outright and contrasts it with SetLogProperties, which checks both the service and the user for null.

I'll guard the UpdatedBy branch with short-circuit null checks on the service and on GetCurrentUser() before reading UserId. When any of these is missing, the field is left alone. The CreatedBy branch stays as it is for now, so I'll reword the comment to say that only CreatedBy still lacks the checks and can still throw, so the comment doesn't overstate the fix. A test should save an existing entity with no context user and confirm that no exception is thrown and UpdatedBy is left untouched. A second test should confirm that with a user present, UpdatedBy still gets the UserId.